The A/S contract check in ClickAS opens its own MySQL connection to look up the contract end date. It builds that connection by reading server, port, user, password and database from the CPM section of SuClient.ini. That duplicates connection handling that the project probably already keeps elsewhere, and it makes this class depend directly on the MySql client library. The lookup should go through the project's shared CPM database access so connection setup lives in one place. The behaviour seen by callers must stay the same.

Right now AsEndYmdRead reads the CPM section of SuClient.ini under BasePath and falls back to port 3306 when the port is zero. It builds a MySqlConnectionStringBuilder with utf8mb4 and opens a MySqlConnection. It runs a parameterized ExecuteScalar for cs_asymd, where cs_gubun is '001' and cs_code is the yoyangkiho. It returns Nothing when the value is Nothing or DBNull, and otherwise returns CStr of it. That is a hand-rolled copy of connection setup, and it is the only reason this file imports MySql.Data.MySqlClient.

I'll use the shared CsMariaServer wrapper opened with the "cpm" key. It goes in a Using block, and I'll call GetDataTable with the same SQL, passing the parameter as an anonymous object with a cs_code property. I should still check how CsMariaServer resolves "cpm". I want it to read the same server, credentials, port default and character set as the old code, or the lookup could quietly hit a different database. I also need to confirm it maps anonymous-object properties to @-named parameters. With a DataTable in place of a scalar, "no row" becomes Rows.Count = 0, and NULL is still checked with IsDBNull on the first row's cs_asymd. Both paths return Nothing, as before. If several rows match, the first is used, which matches what ExecuteScalar would have returned.

Once the MySql usage is gone, I drop the import. A test should pin down three cases: a known yoyangkiho returns its cs_asymd string, a missing code returns Nothing, and a row with NULL cs_asymd returns Nothing.